Polar snapping returns wrong points. When a target is snapped to a polar increment around an origin, the result lands at the wrong angle, often mirrored away from where the user pointed. Snapped points should keep the target's direction, rounded to the nearest increment, measured from +X.

In SnapToPolarCoordinates, the angle comes from DPoint2D.AngleRadians, but the reference point is origin plus (-1, 0). The existing comment says so: the angle is measured from the -X direction, while the Cos and Sin calls that rebuild the snapped point treat it as measured from +X. Rounding to the increment is fine, but it is applied to an angle on the wrong reference, so the rebuilt point is off. I read AngleRadians as taking the vertex as its middle argument, so the fix is to pass origin + (1, 0), then origin as vertex, then target. That measures at the origin from +X. Flipping the sign after the call would keep the confusing geometry, so I am not doing that.

I still need to check whether AngleRadians returns a signed angle or only 0 to π. If it is unsigned, targets below the X axis would snap above it, and that needs separate handling. A test should fix targets on +X, at 45° and 90° with a 45° increment, one just off an increment, and one below the axis. The snapped distance from the origin should also be checked.